The parts-sold report shows each sale's unit selling price, billed value, cost and margins, but not how many units were sold. Readers cannot tell whether a large billed amount came from one expensive part or many cheap ones. The report should also show the quantity sold for each sale row.

GetPartsSoldAsync builds one PartSoldRow per sale stock movement. It takes the quantity from t.Quantity to compute the cost (and probably the billed value), then discards it. The row carries Unit, which is the part's SellingPrice formatted "F2", plus WS, BF, Gross and their percentages, but it has no count. The fix is an int Qty property on PartSoldRow, filled from t.Quantity when the row is created. Recomputing a quantity by dividing WS by Unit is not an option, because Unit is a formatted string and the division could round. The summary comment should also say what Unit and Qty mean.

The reports view projects PartSoldRow into an anonymous shape for its grid. That projection has to carry p.Qty next to Unit, or the new column never shows. Any exports built from that list should probably be checked as well. The existing ReportDataTests case for the BP-1 pads should assert Qty along with the money fields. With those figures, 3 units sold at a WS of 150 gives a Qty of 3. A date range after the sales should still return no rows.